Formula functions that read numbers from the form context misbehave depending on server culture and on bad input. On a machine whose culture uses a decimal comma, values such as "1.5" or "1,5" can pass the numeric check and then fail to parse, or parse to the wrong value, in the RSUM-style column sum, the decimal column read, and the float column read. A starting column of zero or below also slips past validation and crashes with an index error instead of producing the usual invalid-parameter message. Numeric parsing should give the same result in every culture, and bad column numbers should be reported clearly.

Today the column-sum function checks every context entry with ConceptTools_IsNumeric, which turns commas into dots, and then calls double.Parse(strings[i]) on the raw text under the current culture. The check and the parse therefore disagree. The decimal column read uses decimal.TryParse with the current culture, so text that does not parse quietly leaves the preset 0. The float branch of the column-number read uses a bare float.Parse. The numeric check is also moving to the invariant culture. To keep every path consistent, I will parse the same text it validates: replace the comma with a dot and parse with CultureInfo.InvariantCulture. For decimal I pass NumberStyles.Number explicitly, because that overload needs a style. Setting a thread culture would be the other route, but it is global and fragile inside SQL functions. An explicit culture at each call site is local and easy to read.

The bounds problem: colIni is checked only against strings.Count. Columns are 1-based and the loop subtracts one, so colIni of 0 or below indexes before the list. I will add colIni < 1 to the same throw, so the author gets S_InvalidParamValue with "начална колона". I will update the comment to state the 1-to-count range. The int branch of the column read still uses int.Parse, which is fine for integer text.

Tests should cover several cases. "1,5" and "1.5" should sum identically under both a comma culture and a dot culture. The comment's example should still hold: context "10 20 30" with RSUM(2,3) gives 50. A start column of 0 should raise the invalid-parameter message. A comma-decimal value should parse correctly through the decimal and float column reads, not fall back to 0 or throw.